The tracking screen doesn't send the user's real readings. It stores a placeholder, posts to a hard-coded local address with fixed credentials, and writes junk in the body. Tracking should send the accelerometer and GPS values shown on screen under the user's stored login, so the site records them for that account.

Right now envoiDonnees stores "LOL" as the tracking info. It builds the request URL from a fixed localhost path with hard-coded login, password and number. It also ends the request-stream call synchronously just to write a dummy string. So the site never gets the readings on screen and never files them under the real user. I'll store the X, Y, Z, latitude and longitude values joined by semicolons. I'll read the login, password and number back from getInfoConnection, normalising newlines to spaces before splitting. The URL will be built from getInfoLien. The body write moves into an UploadRequestCallback started with BeginGetRequestStream, instead of blocking on EndGetRequestStream. That callback still needs writing and has to chain into the response callback. The split assumes all three connection fields are present, and that probably deserves a look.

For the test, I log in as max and start tracking. I wait until the status line ends with the displayed values joined by ";". Then I assert two things: the site's last stored reading for max equals exactly those values, and the status begins with the reading count for max. I also check that Stop clears every field and the status, and that Quit returns to the main screen.